Two problems in the AI opponent's behaviour. First, the opponent-simulator loop only checks whether the AI is active. If the AI is stopped and started again while an older loop is still waiting, for example for the game to become active, that older loop wakes up and keeps acting. The result is duplicate AI turns. Second, a single AI attack replaces the AI's running total of delivered attack with just that one attack, so earlier damage stats are lost. Each attack should add to the total.

StopAI sets aiActive to false and calls StopCoroutine on a fresh Match3OpponentSimulator enumerator. That call stops nothing, so the loop only ends because it reads aiActive. Starting the AI sets aiActive back to true and starts a new coroutine. An older coroutine that is still in its WaitWhile on isGameActive, or mid-iteration, sees aiActive true again and carries on alongside the new one. The fix is to give each start a run number. I'll add a counter, aiRun, that is incremented whenever the AI starts. Each coroutine captures the value at entry, and the while condition also requires that value to match the current counter. Keeping a Coroutine handle and stopping it properly would also work. The counter is smaller, though, and doesn't depend on how StopCoroutine treats the handle. I'll also note in StopAI's comment that a stale loop now ends as well.

In AIAttackOnce, AttackDelivered is assigned lastAttackDelivered, which overwrites the running total. The comment there doesn't say whether procPreTypeSkills adds the last attack into the total. If so, the assignment is wrong and should be removed, not changed to an addition, which would probably count the attack twice. I'll still confirm that procPreTypeSkills does add it, since I'm relying on that.

A test should stop the AI, let some time pass, and record player2.AttackDelivered. Then it calls AIAttackOnce and asserts that the new total equals the old total plus three times the faction's tile value. The restart race is harder to pin down in a test, but a stopped-then-restarted AI should only ever produce one acting loop.